When the grid control applies its template while no field chooser has been assigned, the template's "FieldChooserPanel" is never looked up. The grid layout then has no field chooser panel to use. The panel should always be picked up and handed to the layout, whether or not a field chooser is present.

In the template-application code, the whole block that handles the field chooser panel is wrapped in a check that `this.FieldChooser` is not null. That block removes the chooser from the old `_areaItemChooserControlPanel`, fetches the new "FieldChooserPanel" template part, adds the chooser to it, and sets `this.GridLayout.FieldChooserPanel`. With no FieldChooser, all of it is skipped. `_areaItemChooserControlPanel` then stays stale or null, and the layout never learns about the panel. The fix is to drop the outer null check so the panel lookup and the `GridLayout.FieldChooserPanel` assignment always run. Only the `Children.Add` call is guarded by the null check.

The removal from the old panel, at the top of the block, then also runs when FieldChooser is null. I need to confirm that it copes with a null chooser, or add a guard there too. A test should apply a template with no FieldChooser and check that `GridLayout.FieldChooserPanel` is the template's panel. It should also re-apply a template with a chooser set and check that the chooser moves into the new panel.